The fade code in texttosHistoria, the story-text script, declares a throwaway double in both the fade-in and fade-out branches and assigns the new alpha to it inline. It serves no purpose and makes the code harder to read. Tidy it up without changing how the text fades.

In both the "prendiendo"-style fade-in branch and the "apagando" fade-out branch, the code declares `double d`, then writes `c.a = (float)(d = ...)`. Nothing ever reads `d` again. It is only a by-product of the chained assignment, so the simplest fix is to drop the declaration and cast the expression straight into `c.a`. I am keeping the copy-modify-write pattern on `guiText.material.color` as it is. A `Color` is a struct, so the local `c` is still needed to change one component. The same dead temporaries appear in the sibling GUI texture script and in the transition script, and similar clean-up is happening in several other scripts, so this file is part of that same pass.

Behaviour has to stay identical. The thresholds stay the same: fade-in while alpha is not above 0.8, fade-out while alpha is not below 0. The existing comment still holds: at 0.1 per second, alpha takes about 8 seconds to climb from 0 past 0.8. Nothing here needs a new test. A quick check in play mode that the text still fades in and out at the same rate is enough.